Dragging a card onto a different monitor currently moves it to that screen's desktop whenever two or more monitors are connected. Users who never asked for multi-screen get cards rebound unexpectedly. Multi-screen should be off by default, with every card staying on the root desktop. It should be switchable on and off, and the root screen chosen when it is first turned on should stay the same across later toggles.

Today MultiScreenHost.ReconcileWindowScreenAfterMove rebinds a moved window to another screen's desktop when it has two or more connected monitors, a visible window, real bounds, no layout transition, and the window's previous monitor is still there. Nothing gates this on user intent. I want an opt-in switch stored in AppState and reached through ScreenProfileAccessor: a check for whether multi-screen is enabled and a setter that returns whether anything changed. The reconcile method gets an early exit when the switch is off, which keeps every card on the root desktop. This fits better than a monitor-count threshold, because the user decides.

The setter records the root monitor key the first time multi-screen is turned on. Later toggles leave that root binding alone, so existing cards don't get rebound when it is switched back on. The test should pin down that the switch starts off, that turning it on binds the root, that turning it off twice reports a change only the first time, and that turning it on again with a different key keeps the first root.